The chart grid layout sizes and positions its six panels by recomputing the same width and height expressions (a third of the available width, half of the available height) at every assignment. This happens even though the method already computes a chart height, and probably a chart width, as locals just before. Because of this repetition, changing the cell size in one place does not change it everywhere, so the grid can easily drift out of alignment. The layout should use one definition of the cell size, and the resulting grid should look exactly as it does today.

The layout method computes chartHeight as avlHeight / 2 right before the chart section. The section then ignores it and repeats avlWidth/3 and avlHeight/2 for each of pnlChart1 through pnlChart6. The same expressions also appear inside the Left offsets for pnlChart2 and pnlChart3 and in the Top offset for pnlChart4. pnlChart5 and pnlChart6 take their Top from pnlChart4 and their Left from pnlChart2 and pnlChart3, so the bottom row depends on the top row being placed first, as the existing comment says. The locals were clearly meant to be the single source for the cell size, but nothing reads them, so editing either one would have no visible effect.

I want every width, height and offset in the section to read chartWidth and chartHeight. I'll keep the existing order and the gap arithmetic, and the derived positions of the bottom row stay as they are. Computing coordinates from the grid index, or adding a helper, would be a bigger restructuring than this needs; the goal is only to remove duplication without changing behaviour. First I need to confirm that chartWidth is declared just above chartHeight as avlWidth / 3, using the same integer division. If it is computed any other way, for example with the gaps subtracted, the panel widths will change and this stops being a pure refactor.

Nothing else in the file should need to change, and the SuspendLayout/ResumeLayout pairing stays as it is. A check should compare the Left, Top, Width and Height of all six panels before and after for a few available sizes. At least one size should have a width that is not divisible by three and an odd height, so the integer rounding is covered too.